The achievement test builds its own fixture. It swaps Menu.achievements for two hand-made entries, 10 zombie kills and 5 flips, parented under the window, and then taps through that fake list. So it never checks the achievements the game's menu actually holds. The same habit of hand-building menu content is being removed from other menu tests. The test should boot the real menu and exercise its own achievement list: progress shown in the window, the obtained count, and a completion rewarded exactly once. That way the test catches regressions in the content players really see.

Right now Boot() calls MenuContent.Boot with a callback. The callback replaces menu.achievements with two objects built by a local helper. Each one is a GameObject under w_achiements with an Achievement component, an id, a count, is_check_in_PlayerPrefs set, and its references filled. The test then saves 6 zombie kills, expects "6" on the label and "0/2", saves 6 more, and expects completion with a stored count of 12 and "1/2". Every expectation depends on the invented thresholds, not on what the game ships.

I want to drop the fixture and call MenuContent.Boot() with no callback, so the menu keeps its own achievements. The list the window holds is probably four entries: the first level, 100 zombies, points and flips. That means the zombie achievement sits at index 1, not 0, and its target is 100. I keep it as a single lookup, Menu.I.achievements[1], with a comment naming the four entries so the index is explained. I could search the array by AchivType.ZOMBIES_KILL instead, but the fixed index with the comment states the window's order outright.

The numbers scale to match. Sixty kills stay under the target: the label reads "60", status is false, and the count label reads "0/4". Sixty more make 120 of 100. Now status turns true, "a1" is 1, "a1c" is 120, the label reads "1/4", and the AchComplete event with ID ZOMBIES_KILL is counted once. The flow stays the same: tap main_achievements, tap achiev_back to return to w_main_menu, save the second batch, and reopen. The final part, where reopening does not reward again, stays as it is. I still need to check that SaveCount adds to the stored total rather than overwriting it. The 60 + 60 = 120 expectation relies on that, just as the old 12 did.

An edge case: the first-level achievement must not complete on a fresh boot. If it did, the counts would read "1/4" too early. The test should pin the real list's length and order through the "0/4" and "1/4" labels. It should also pin that exactly one completion event fires across two openings. The other menu test files are making the same move toward the shipped menu content, so their fixture helpers go as well.